Placing a TDR marker past the end of the TDR span breaks the marker readout. That label should still show the marker's distance, in the current units, with no impulse or step values, just as it does for a slot that has no data yet.

The marker readout computes iNumStep as (markerDistance − Freq2Distance(0)) / DistStep and then indexes m_Impulse straight away. Its only guard is a NaN check on that slot. A marker beyond the span gives an index at or past m_Impulse.Length, so the lookup probably throws before the label is finished. A marker below the offset would give a negative index and fail the same way. I'll test iNumStep < 0 and iNumStep >= m_Impulse.Length before the NaN test and take the existing early return. That leaves only the distance line. Clamping to the first or last slot would also avoid the failure, but it would show impulse and step values that don't belong to the marker's position, so I'd rather show nothing.

The test should extend the feet-mode marker case. It sets MarkersTDR[1] to 500 m, beside the existing 10 m marker, and asserts that labelMarker2 reads exactly "M2:1640.4 feet\n" with nothing after it. The labelMarker1 assertion stays, to confirm that in-range markers still show impulse and step.